The police car drops off the hovercraft too early. When the car has more than one collider, or a collider on a child object, the hovercraft either misses it when it boards or lets it go as soon as one piece leaves the trigger. The car is then no longer on board and the hovercraft stops. The car should count as on board until all of its own colliders have left. Its wheels should never count.

Today OnTriggerEnter2D accepts a collider only if it is tagged "Police" and carries a PoliceCar on its own GameObject. OnTriggerExit2D lets the car go when the exiting collider's GameObject is the car's GameObject. That model only works when the car is a single collider sitting on the PoliceCar object. A collider on a child that moves with the car's body never boards it. Worse, any single collider on the car's GameObject leaving unsets onBoard, clears the hovercraft link and sets _MoveDirection to None while most of the car is still on deck. I plan to resolve the car through other.attachedRigidbody and look for PoliceCar on that body, keeping the "Police" tag check. Each wheel gets its own Rigidbody2D, so a wheel collider resolves to a body without a PoliceCar and is ignored. That holds no matter how the wheels are tagged.

To handle exits, I count how many of the car's colliders are inside. Enter increments the count. Exit decrements it and only unboards at zero. If a different car enters, I reset the count before switching, and exits from a car that is not the current policeCar are ignored. A test should check several things. The car stays onBoard while one of two colliders remains inside. Leaving with both clears onBoard and stops the hovercraft. Wheel contacts never change the count.